In GX4_AdvObjectGroup, the two places that turn an atlas chip into UVs (the routine that derives ratio_x/ratio_y from the first page, and UpdateData) use locals named only vector, array and array2. Following the math means tracing which array holds what: texture size, chip UVs, or UVs inside the atlas. That makes the flipped-Y and atlas-rect scaling hard to review or debug. I want these locals named for what they hold, so both methods read clearly. Rendering, ratio_x/ratio_y and mesh UVs must stay exactly as they are.

Both methods follow the same steps. They take the first chip of a page and look up the original size of its source texture in AtlasTexOriginalSize. They build four corner UVs from ChipSrcRect. X is divided by the texture width. Y is flipped as (height − Top or Bottom) / height, because source rows count from the top and UVs from the bottom. They then map those four points into the chip's AtlasRect entry using xMin/yMin plus width/height scaling. The first method reduces the result to ratio_x and ratio_y. UpdateData writes it into meshUvs through SetSingleUV. The logic is fine. The problem is that the Vector2 holding the texture size is called vector, the chip-local corners are array, and the atlas-space corners are array2. The comment above the first block explains the flip and gives the 64-on-256 → 0.25 → 0.125 example, but the names do nothing to connect the code to that explanation.

So my change is a rename only. vector becomes texSize, array becomes chipUvs, and array2 becomes atlasUvs. I do this in both methods so they stay textually parallel. Every index, division, subtraction and the order of the four corners (top-left, top-right, bottom-right, bottom-left in the flipped space) stays the same. ratio_x stays atlasUvs[1].x − atlasUvs[0].x, ratio_y stays atlasUvs[0].y − atlasUvs[3].y, and UpdateData still passes the atlas-space array to SetSingleUV.

The duplication suggests a different fix: pull the eight-line corner computation into one helper that both methods call. I'm deliberately not doing that here. A pure rename leaves no room for a behavior change, and a reviewer can confirm each line by pattern. Extracting a helper would mean choosing its inputs (the page, or the chip and atlas), deciding whether it allocates or fills a buffer, and dealing with UpdateData allocating two arrays on every call. Those are real design choices that deserve their own change. Keeping the two methods mirrored with good names also makes any later extraction easier.

There is no behavioral edge case, because the arithmetic is untouched. The risks are mechanical. One is a missed reference, which the compiler would reject anyway. The other is a new local name colliding with a field or property of the class. I still need to check whether GX4_AdvObjectGroup or GX4_AdvObject already declares something named texSize, chipUvs or atlasUvs. If it does, the local would shadow it silently in a way that still compiles. I also want the names to stay accurate. chipUvs really are normalized to the source texture, not yet to the atlas, and atlasUvs are in atlas space. If the names got these two backwards, the code would mislead more than the neutral names did.

Nothing outside these two methods should need to change. The signatures of UpdateData and SetSingleUV, the fields ratio_x/ratio_y, and callers are all left alone. The explanatory comment stays where it is. It now reads more naturally next to a variable that obviously holds the texture size.

For verification, a test should pin the outputs and not the text. With a small fake atlas matching the comment's example (a 256-wide texture, a chip from Left 0 to Right 64, an atlas rect of width 0.5), ratio_x should come out as 0.125. ratio_y should follow the same flipped-Y calculation. For UpdateData, the four UVs written into meshUvs at a given index should equal the values computed before the rename, for a couple of pages and both a unit atlas rect and an offset one.